When config is loaded key-only, MonsterFeatureDescMgr.ItemTable hands back rows that were never lazily read, so callers see only keys and default field values. ItemTable should return fully read MonsterFeatureDesc entries, the same data GetConfig would give, across every lazy-loading desc manager.

Right now ItemTable fills m_ItemDescTable only while it is empty, by walking m_ItemTable and copying item.Value.Item as it is stored. In key-only mode GetConfig does a lazy read, but this loop skips it, so any row nobody has looked up yet goes into the cache with just its key. Because the cache is built only once, those partial objects stay there. The fix is to call GetConfig(item.Key) for each row before taking its Item. That triggers the lazy read and then the now-filled object is copied. The cache stays built-once and keyed as before. I also reword the summary comment so it no longer warns about the missing read.

I keep taking item.Value.Item after the call instead of storing GetConfig's return value. Some sibling managers store the return value, and there a failed read becomes null. I should check how this manager's GetConfig reports a failed read before deciding which behaviour is right here. The same fix goes into the other desc managers. Some of them also change their load path so rows are read in full up front. A test should load in key-only mode, access ItemTable before any GetConfig call, and check that the non-key fields hold the real data.